When NativeModelConverter inserts a row to anchor a model item and passes no second list of variables, the worksheet's row cursor should still move down by one. If it does not, the next row written can overwrite or misplace content. This should be pinned down by a regression test.

NativeModelConverter anchors rows by calling WorksheetExtended.InsertRow with a null second list. After a row is inserted above the current write position, CurrentRowZeroBased should be one higher; otherwise the next row lands on the wrong line. I suspect the null second list may skip the cursor update, but I still need to check InsertRow itself. This is a test-only change, so if the test fails, the fix belongs in InsertRow rather than in the converter.

For the test, I build SmallModel through ScenarioAndIngestTests.Preview, get the private _ssBook field by reflection, and find where "Revenue" sits with GetWhereInExcel. I record the sheet's current row, then call InsertRow(where.Row, 1, FunctionTree, null, true, true), passing exactly the arguments the converter passes. The test should assert that the current row has moved down by exactly one, not just that it changed.